The annotation properties dialog needs to work with the annotation information the document viewer supplies, which comes from the LFSO91Lib layer. At the moment it expects different type values, box shapes, field names and lookups. The result is wrong or missing titles and controls for each annotation type, no file type for attachments, and unreliable "can edit" checks for the annotation's creator. The dialog should show the right tabs and properties for every annotation type, including mixed selections. It should list the shape choices correctly, show an attachment's file type, and recognise the creator and the document owner.

The dialog builds its controls by switching on each selected annotation's type. Capability flags are switched on apart from the attachment case clearing the appearance ones, so a mixed selection shows the union of the other controls, and only the redaction case leaves allRedaction untouched. Today those case labels use the web layer's AnnotationType values, and the shape list uses BoxStyle. The cached info it loads, the info the switch reads its types from, is probably shaped around the LFSO91Lib Annotation_Type and Box_Style enums. I want the labels and stored shape values to be in the same vocabulary as the data. Otherwise no case matches and every annotation falls through with all flags off.

The mapping is not one-to-one by name, so I need to be careful. The old STAMP case is really the attachment case: it hides the appearance tab, sets hasFile and uses the ATTACHMENT_PROPERTIES title, so it becomes ATTACHMENTANN. PREDEFINED_STAMP becomes STAMPANN, IMAGE becomes BITMAPANN, TEXT becomes TEXTBOXANN, STRIKETHROUGH becomes STRIKEANN, and the rest map by their obvious names. I keep each case body exactly as it is, including the rule that redaction is the only case that does not clear allRedaction. That way the mixed-selection behaviour stays the same. The shape values now come from BOXSTYLE_RECTANGLE, BOXSTYLE_ROUND_RECTANGLE and BOXSTYLE_ELLIPSE. Whatever writes the chosen shape back must read it as a Box_Style integer, and that still needs a look.

Several member names differ on the new info object. Attachments expose FileType instead of MimeType; the "---" fallback for null stays. The ownership checks compared CreatorSID with the session's UserIdentity. I switch them to compare CreatorName with the session UserName, still case-insensitive, which matches how the owner comparison already works. One consequence is that a renamed account is probably no longer seen as the creator of its older annotations. I should note that rather than work around it here. Opening the document also uses OpenOption.ReadOnly in place of Read in all three helpers. The unchecked DocumentInfo cast stays as it is.

Loading the annotations changes the most. GetAnnotationInfo is now called with the repository name and the web session rather than the WARepository, and with a page number rather than a page id. I take the page number by asking WASession.GetPages for the document version and looking up the item by page id with get_ItemByPageID. A cleaner choice might be to look pages up once outside the loop. However, the existing code calls once per annotation, and I keep that simple unless it shows up as slow. If a page id is not found in that collection, the lookup probably gives null. The PageNum access would then throw, so stale page ids need a look.

Elsewhere, AnnotationUtil becomes partial so the variant that takes the repository name, page number and session can live beside the existing one without disturbing other callers. Any other dialog or handler that still switches on AnnotationType against this info probably needs the same treatment.

Tests should cover each annotation type and check that it gets the expected title key and capability flags. In particular, ATTACHMENTANN should hide the appearance tab and set hasFile. A selection of redaction plus another type should leave allRedaction false, and one of only redactions should leave it true. The shape list should carry the three Box_Style integer values. An attachment with a null file type should show "---". The creator check should match by name regardless of case, and the owner path should still grant access. Finally, a page id should resolve to the correct page number.